Right now a formula term on a budget template row can point its referenced row at any row in the database, including one from a different template. A common case is a template copied from a standard, where a term can still reference a row of that standard. Adding or editing such a term should fail with a clear error, code Sablon.InvalidRandReferit, and the stored term must stay unchanged. Template copying and the calculations only follow rows of the same template.

AddFormula and EditFormula both load the owning row (rand), then run ValidateFormula(dto). That check covers the formula shape and returns Sablon.SelfReference when a row references itself. Nothing checks that dto.RandReferitId belongs to the same CommonSabloaneBuget as rand. So a term on a copied template can keep pointing at a row of the standard it came from, and later copies and calculations won't follow that reference correctly. In EditFormula, RandId is forced from the stored formula first, so rand is the term's real row and I can compare against its template.

ValidateFormula is synchronous and takes only the DTO. The new check needs a database lookup and the row, so I'm adding a separate async helper, chained with ?? after ValidateFormula. That way the cheaper shape errors still come first. When RandReferitId is null the helper passes. Otherwise it runs an AnyAsync on CommonSabloaneBugetRanduris, matching both Id and CommonSabloaneBugetId. A missing id and an id from another template then fail the same way. The test should copy a standard and then try to add a term, and edit the existing one, with a RandReferitId from the standard. Both should return Sablon.InvalidRandReferit. It should also assert that the stored term still references its original row.